In the wave-info registration callback, the local variable that holds the found "Clip_WaveInfo" clip object has a garbled, misleading name. It makes the callback harder to read and maintain. The variable should be renamed to say plainly what it holds, with no change in behavior.

OnRegisterWave_TCallback collects every GameObject tagged "SF_Clip" and uses Array.Find to pick the one named "Clip_WaveInfo". If it finds one, it takes the Clip_WaveInfo component, stores it in clipWaveInfo, calls SetValueClip with the flash value, and passes the "wave_start" and "wave_end" members to SetWavePointValue. The local that holds the found object is called wavetedngTime, which is unclear. It looks like a mangled "wave ending time", but the variable holds the wave-info clip object, not a time. I'm renaming it to waveObject, the same kind of cleanup being done in the purchase-window and tower classes.

This is a rename only. The null check, the component lookup, and both calls on clipWaveInfo stay exactly as they are. The name is local to this method, so nothing outside it needs updating. I'm not adding a test. The file just needs to compile, and the wave info should still register when a "Clip_WaveInfo" clip is present.